The Dynamics design wrappers for parts, actors and terrain call native helper functions on Module1 that have meaningless short names such as fpg, fpf, fny and fph. A reader cannot tell which call sets a joint, which returns a pivot and which releases terrain parts. The calls should read by what they do, so that the wrappers can be reviewed and maintained without tracing each helper.

In the part wrapper, fpg is called three times: with null during teardown, with value.Impl when a joint is assigned, and with null when the joint is cleared. Its bool result is checked against the error messages that mention Joint_Set. fpf returns a pointer to at least three floats. The JointPivot getter reads them into a Vector with W set to 1, and the setter copies three floats back into them. From this use, fpg attaches or detaches the part's joint and fpf exposes the joint pivot, so I am naming them Part_SetJoint and Part_GetJointPivot. The actor and terrain wrappers, and Module1's own internal callers, use the same kind of names, such as Actor_SetKinematicCharacter and Terrain_ReleaseParts. They are renamed together in the same Type_Action form.

This is a pure rename. Argument order, the null-handling paths, the exceptions and their messages, and the three-float copy all stay as they are. I am not wrapping the calls in new managed helpers, because that would alter the control flow around the exceptions. The declarations in Module1 must be renamed too. Every remaining caller of the old names in the project still needs a search so that nothing fails to compile. A test should confirm that setting a joint, clearing it and reading or writing the pivot behave exactly as before.